A tuning puzzle whose render content has no second renderer assigned throws a null reference as soon as it spins, moves radially, or resets, because the code always moves that second renderer. Some tuning setups only need one renderer. Spinning, radial motion and reset should work whether or not a second renderer is present, so that these puzzles animate and can still be solved.

Spin, Radial and the reset method all reach through secondRenderer.transform without checking for null. Spin rotates it to the same angle as the main transform. Radial moves it opposite to the main one about its own starting position. Reset puts back its stored position and rotation. When secondRenderer is unassigned, each of these calls throws, and since Spin runs every frame, a spinning tuner fails right away. The main transform's motion is fine. Only the mirrored renderer is the problem.

The fix is to guard each use of secondRenderer with a null check, so the main transform keeps its current behaviour and the second one is simply skipped. A second object that does nothing is another way, but it adds a setup requirement, and optional is what's wanted. Pan and the start-up code that records _secondRendererOriginalPosition and _secondRendererOriginalRotation probably touch secondRenderer too and still need a look. A test should build a crash level with a spin tuner, set secondRenderer to null, and run frames. It should check that no exception occurs, that spin stays on, and that dragging the tuner to its solution still completes the puzzle.